The hero info popup stays broken after one greyed-out view. When it is opened with a grade above -2, the skill min/max button is greyed out and disabled. That is correct. But if the same popup is opened later with a grade of -2 or lower, the button stays grey and does not respond. The button should come back to its normal look and work again whenever the grade allows it.

Right now OpenPopup only deals with the disable case. When iGrade > -2 it sets isEnabledBtn to false, turns LbSkillMinMax gray, and swaps the tween target's UISprite to the gray button sprite. Nothing sets any of this back. Popup_HeroInfo is a singleton, so the same instance is reused, and the gray state carries into later openings where iGrade is -2 or lower. The initializer sets isEnabledBtn to true only once, so it stays false after the first disable.

I don't want to hardcode a "normal" color and sprite name, because I don't know what the prefab uses. Instead I'll save the label color and sprite name from the object itself the first time I'm about to disable it. A flag makes sure I only save once, so a second disable can't record gray as the original. In the else branch I set isEnabledBtn to true and restore the saved look only if something was saved. If the button was never disabled, it still has its original appearance and needs no change. A test should open the popup with a grade above -2, then with -2, and check that the color, sprite and enabled flag all return to what they were at first.